Several test classes each carry their own private copies of the same small helpers. These helpers boot the game and run a second of frames into the menu, load a scene and run a second of frames, find an object of a given type, and step the engine a number of times. The copies have drifted apart in name and return value: one class calls it Play and another Load, and some return the report while others return nothing. The wanted outcome is that every test class uses one shared, consistently named set of these helpers, so tests read alike and a change to how the game starts in tests happens in one place.

Today the menu tests define five private statics at the top of the class. R runs a command. Find<T> wraps Object.FindObjectOfType. Play calls Scenes.Start, runs the engine for one second and returns Commands.Report. Menu calls Application.LoadLevel("Menu"), runs one second and returns the report. The multiplayer tests repeat Find, but their Play returns nothing, and their Load takes a scene name. Achievement, mission, touch, animation and screen tests each inline Scenes.Start plus Engine.Run(1f) in their own setup. Animation and screen tests each keep their own Steps loop.

This is plain duplication, and it has already diverged: the two Play helpers disagree on their return type. Every test class derives from GameTest, so that base class is the natural home. I'll add protected static StartGame, LoadScene(string), Find<T> and Steps(n, dt) to GameTest. StartGame returns the report like the menu version did. Callers that ignore the value, like the multiplayer setup or AchievementTests.Boot, just discard it. AchievementTests currently calls Commands.Report explicitly after the run, and StartGame still does that, so behaviour there is unchanged.

I'll make LoadScene general over the scene name rather than keep a Menu-specific helper. The menu tests then call LoadScene("Menu"), and the multiplayer tests call LoadScene("Multiplayer") where they used Load. A Menu shortcut on the base class would only serve one file. I'm leaving R in each class for now. It's a trivial alias and not part of the drift I want to fix, though it could move later.

There are a few name-resolution edge cases. In GameTest, Find<T> should say UnityEngine.Object explicitly so it doesn't clash with System.Object in a file that may import System. ScreenTests has its own Find<T>(string scene = "Multiplayer") constrained to Component, and that one has different semantics because it loads a scene first. I'll leave it. A static method in the derived class with a different parameter list hides or overloads the base one. With the optional argument, a call like Find<X>() could resolve to either, so I still need to look at how C# picks between them here. Probably the derived declaration wins, since overload resolution prefers methods declared in the most derived type. That matches what ScreenTests does today. ScreenTests.Load keeps its own name and its 0.1-second run after LoadLevel, because that timing differs from LoadScene's one second. The same goes for AnimationTests.Mission, which steps only once after loading Mission. In MultiplayerTests one test still loads Multiplayer by hand with a single Engine.Step, and I'll leave that as it is for the same reason.

The other per-class pieces go once the base versions exist. That means the Steps copies in AnimationTests and ScreenTests, and the Find copies in MenuTests and MultiplayerTests. MissionTests.Load and the touch test swap their two-line boot for StartGame. Each remaining call site changes mechanically: Play becomes StartGame, and Menu or Load become LoadScene with the scene name.

No new behaviour is introduced, so the existing tests are the check. They should all pass unchanged in their assertions. The cases to look at most closely are the menu ones that assert on the returned report from StartGame and LoadScene("Menu"), such as "multiplayerButton: disabled", "nameText: Falcon" and the blinking logo. The multiplayer case asserting "state: StartGame" from LoadScene("Multiplayer") matters too. These confirm the shared helpers return the same report the private ones did.